Two public fields on the data prefab manager have poor names. One, holding the system sound storage, is misspelled "sytemSoundStorage". The other, holding the building plan storage, is called "buildingPlans1", which is vague and carries an unexplained numeric suffix. These fields are read by other code and by tests, so they should have clear, correctly spelled names, and every place that reads them should keep working.

The data prefab manager exposes the loaded assets as public fields. Each loader coroutine assigns one of them through a callback. The sound field is misspelled, and the building plan field's suffix "1" means nothing. It hints at a second set of plans that does not exist. I am renaming them to systemSoundStorage and buildingPlanStorage. The new names match the other fields, such as themeMusicStorage, and match the asset types they hold. I am not adding wrapper properties or keeping the old names as aliases. These are plain public fields with a handful of readers, so a straight rename is simpler and leaves no stale spellings behind.

The load paths and callback order stay exactly as they are. Only the assignment targets in the callbacks change. Every reader has to move in step or the build breaks. SoundManager.Init reads the sound storage. The building manager caches the plan storage in _buildingPlanStorage. BuildingPowerTests looks up plans by name. The host's console diagnostics print the plan count. If these are Unity serialized fields on an asset or prefab, a rename could lose any values set in the inspector. Here they are assigned at load time by the coroutines, so that is probably not a concern, but it is worth a quick check. The existing building tests already cover the rename, since they resolve plans through the renamed field.